Parsing a whitespace-separated list of integers, such as a Points attribute, throws when the value has leading or trailing whitespace. Values like " 0 0 100 50 " should parse the same as "0 0 100 50". Surrounding spaces or newlines are common in hand-written or reformatted markup.

Right now both places split attributeValue with Regex.Split on \s+ and pass every piece to int.Parse. When the value starts or ends with whitespace, the split gives an empty string at that end, and int.Parse throws on it. The comment at the second site already says the value must be trimmed, but the code doesn't do it. Another parser splits its value the same way. I'll trim there too so the behaviour matches.

I'll call Trim() before splitting. That is simpler than filtering out empty entries after the split, and it keeps the existing pairing logic as it is, including dropping the last number when the count is odd. One thing I'm not sure of: a value that is only whitespace becomes "", and the split still returns one empty item, so it probably still throws. Tests should cover leading, trailing and surrounding whitespace, including newlines and tabs, and an inner run of several spaces. They should also check that odd counts still drop the unpaired number.